The MODI interop interfaces IMiRects, IWords, IMiRect and IWord carry DispId attributes. Nothing tells the runtime to treat them as dispatch interfaces, so by default they are treated as dual. Calls through them can then go to vtable slots worked out from member order in these trimmed declarations, not to the dispatch IDs they declare. That can reach the wrong member or fail. These interfaces should bind by dispatch ID, so reading words, rectangles, counts and text from a recognized document returns the right values.

Each of these four interfaces is declared with ComImport, TypeIdentifier and a Guid, and each member has a DispId. With no InterfaceType attribute, the CLR assumes InterfaceIsDual. A dual interface is reached through its vtable, so the DispId values mostly serve as documentation. These declarations are embedded, local subsets of the component's interfaces: IWord declares only Text and Rects, and IMiRect only Left, Top, Right and Bottom. Their member order probably does not match the component's real vtable layout, so a vtable call can land on the wrong slot.

The fix I prefer is to mark all four interfaces InterfaceIsIDispatch. Every call then goes through IDispatch::Invoke with the declared DispId, and slot position no longer matters. I could instead reproduce the full vtable layout with padding members, but that depends on knowing the component's exact member order, which I would rather not rely on. The DispIds are already present, so dispatch binding needs only one attribute per interface. The Guids must stay exactly the same, because type equivalence with the component's declaration depends on them. IEnumerable on IMiRects and IWords should still work through the dispatch enumerator, but that is worth a check.

A test should pin down both the interface type and the DispIds. For each of the four interfaces it can read the InterfaceTypeAttribute and list the properties by name with their DispIds: Count 1 and Item 0 for the collections, Left 2, Top 1, Right 3 and Bottom 4 for IMiRect, and Text 6 and Rects 9 for IWord. A later edit that drops either attribute would then fail the test.